The wireless communication parameter page shows network ID, radio power, join mode, join status and the join method as one flat list with no headings. It also lacks the active-advertising request. Users need the page split into labelled sections, "Network", "Join" and "Advertising", so the settings are easy to find.

This file registers display texts per enumTLO entry. It already labels the dtmaddress and deviceaddress download buttons and the join-state enum values, but it has nothing for section headlines on the wireless page. The menu setup in the other file will give menu_param_wireless_communication three headline menus. Each is styled for the headline control and shows a label variable, and that control probably reads the label's text through this table. So I add texts for label_headline_wireless_communication_join, _info and _advertising: "Join", "Network" and "Advertising". I put them next to the existing button labels, ahead of the join-state entries. Unlike those enum values they take no numeric argument.

Those enumTLO members, plus the headline menu and style entries and method_request_active_advertising, still have to be declared elsewhere. A test should check that each headline label resolves to its text, and that the wireless menu lists its items in the order info, join, advertising. The join-state texts and their values should stay as they are.